On the arena selection screen, the arena selectors in the panel are not laid out side by side. The big preview of the chosen arena also has a name that is hard to tell apart from each selector's own preview. Selectors should sit in a spaced row, and the big preview should be findable under a distinct name so scripted runs can check it.

In MainMenuScene the arena selection screen builds a "Panel" at 960, 750 and gives it to UIArenaSelectionMenu as arenaSelectorsPanel, which fills it with ArenaSelectorPrefab instances. The panel has no layout component, so the spawned selectors probably keep whatever positions the prefab gives them and do not line up. The separate preview rect, which carries UIArenaPreview and an Image and starts inactive, is named "ArenaPreview". That name is too generic next to the per-player arena previews and next to the preview text the selectors show.

I am adding a HorizontalLayoutGroup with a spacing of 40 to the panel. I prefer this over placing selectors by hand in UIArenaSelectionMenu, because the number of selectors can change and the layout group handles any count. I am also renaming the preview object to "SelectedArenaPreview". A test should pick an arena, for example Railway, and then find SelectedArenaPreview showing "RailwayPreview" in the screen dump. Anything else that looks the preview up by its old name still needs checking.